The lift script, and several sibling scripts, reach the object's transform through a redundant explicit cast to Component on nearly every line. This makes the movement logic, the mouse-reset handlers and the up/down stepping in Update hard to read and risky to edit. I want these scripts to read like normal, idiomatic Unity C#, using the inherited transform directly, while behaving exactly as they do now: the same stored start position, the same mouse resets, and the same per-frame step and clamping of the lift.

Right now liftik, a MonoBehaviour, accesses its transform everywhere as ((UnityEngine.Component)this).transform. In Start it stores the position in dolli and zeroes plo. OnMouseDown and OnMouseUp restore that position and zero plo. Update skips everything when position.y is at or below -2. Otherwise it may record pasa or startpos. When kuda is 1 it raises y by 0.01f each frame until it reaches startpos.y + 1 and then snaps to that value. When kuda is 2 it lowers y by 0.01f until it reaches startpos.y - 1 and snaps there.

The cast does nothing. MonoBehaviour already derives from Component, so transform is an inherited member that can be used directly. The cast only adds noise, and in the Update branches it makes the arithmetic hard to follow. I'll replace each occurrence with plain transform. That includes the Start and mouse handlers, the y <= -2 guard, the pasa and startpos assignments, and both stepping branches.

I'm deliberately not restructuring anything else. I could cache the transform in a field, or fold the __value00 through __value03 temporaries into a shorter form, but that goes beyond a readability pass. The temporaries also have to stay in some form. Vector3 is a struct, so transform.position.y cannot be assigned in place. The read-modify-write through a local copy is required, and I'll keep it as is. The empty if bodies with logic in the else branches are awkward too, but inverting them risks getting the comparisons wrong, so they stay.

One thing to check is that liftik declares no field or local named transform that would shadow the inherited property. The fields and locals I know of (dolli, plo, pasa, startpos, b, c, d and the like) don't collide, but I'll confirm before relying on it. The same cleanup goes into the sibling scripts at the same time. In lavaaa that means dropping the cast and using ordinary string concatenation in place of the runtime-helper addition. In add it means simplifying the GUIEnabled check, dropping the redundant float and Texture[] casts, and comparing selected directly. In delett it means removing the extra (object) hop before casting to add. All of these should be behaviour-neutral, and the project has to compile cleanly afterwards.

For verification, the main check is that everything compiles. A play-mode test should then confirm that nothing moved. After a click, the lift is back at the position captured in Start with plo at 0. With kuda at 1 it climbs in 0.01f steps and ends exactly at startpos.y + 1. With kuda at 2 it ends exactly at startpos.y - 1. Once y is at or below -2, nothing in that else-block runs.